The distance-to-event readout jumps in whole-meter steps because the player's travelled distance is rounded up to the next meter before the remaining distance is worked out. The countdown should follow the real, fractional distance so it moves smoothly and is exact near zero.

Right now, in both the approaching branch and the Preparing branch of the state handling, GameplayData.DistToBeginEvent is set to distanceToNear + distanceToEvent minus Mathf.CeilToInt(GameplayData.RealMeters). The ceiling throws away the fraction of a meter. The value only changes when a new meter starts, and it is always up to one meter lower than the true remaining distance. So it can reach zero or go negative a little before the planned distance has really passed. The comment says the value counts down toward zero and goes negative afterward, and the true distance makes that exact.

The fix is to subtract RealMeters directly in both places. I'm not keeping the rounding in this calculation, because anything that compares DistToBeginEvent needs the true value, and rounding belongs at the place it is shown. This needs DistToBeginEvent to be a float. If it is declared as an int, that declaration and the code that reads it (UI text, threshold checks) probably need updating, and anything that formats it for display may need its own rounding. A test should check that at a fractional RealMeters the value equals the exact difference, and that it turns negative only after the planned distance has passed.